In the eBay item parsing, the additional-images section has a cryptic variable name and a redundant duplicated null check. This makes the code harder to read and hints at a typo. Clean it up so the intent is obvious and gallery population behaves exactly as before.

Right now the constructor pulls the additional-images array with json.GetArray(eBay.JSON_ADDITIONAL_IMAGES) into a variable called al, then checks al != null && al != null before looping and adding each entry's image URL to Gallery. The second half of that condition is identical to the first, so it adds nothing. It is probably a leftover or a typo, but a reader could reasonably wonder whether some other check was meant. The name al says nothing about what it holds.

I rename the variable to images and reduce the condition to a single null check. There is no second condition that plausibly belongs there. Guarding each entry would be a behaviour change and isn't asked for. Behaviour stays the same: a missing array still skips the loop, and each entry is still read with GetString(eBay.JSON_IMAGE_URL). A test should confirm that JSON without additional images leaves Gallery as it was, and that JSON with several images adds each URL in order.